In CompleteLevel, the field that holds the HR_PlayerHandler is named complete_or_gameover. That name reads like a status flag, not a reference to the player handler, so readers of GameOver and HandleShowResult misread what it is. Rename the field so it plainly names the handler. Behaviour must not change: game over still sets 3, a finished ad still sets 2, and the panel handling stays as it is.

Right now CompleteLevel keeps a private HR_PlayerHandler field called complete_or_gameover. GameOver looks up the handler with FindObjectOfType, sets playercollison to 3 and calls OnGameOver(0.8f). HandleShowResult does the same on ShowResult.Finished, but sets 2 and then hides PanelshowVid. The field's name describes the outcome being signalled, not the object it holds. That makes the assignments look like they are storing a state, when really they configure the handler. I'll rename it to playerHandler, after its type.

The field has no access modifier, so it is private and not serialized. Renaming it should not break any inspector wiring or outside callers, though a quick project-wide search is still worth doing. Every use sits in GameOver and in the Finished branch, and each one gets updated together. I'm keeping the per-call FindObjectOfType lookups and the playercollison codes as they are, since changing how the handler is cached would be a separate change. The existing comment about 3 and 2 still fits. There is nothing new to test, only that the project compiles and game over and a finished ad behave as before.